Skill code reaches into the resource array with bare numbers such as 0 for bread or 3 for flame. Nothing shows which resource is meant, so misreads and wrong indices slip in easily. Each resource access should name the resource it means, and game behaviour should stay exactly as it is.

The 食粮 skill spends bread. It takes the smaller of the current bread stock and LV*10, so the pool never goes below zero. It reads C_Date.ZiYuans[0] and calls C_pan_ZiYuan.changeZiYuan(0, ...). The 0 is marked as bread only by the comment and the "面包" in the show_SkillTxt text. The same pattern runs through the other skills and C_Server: 2 is frost, 3 is flame, 4 is magic, 5 is holy. The naming switch in Skill_FengShou spells out that mapping.

I'll swap each literal for a cast from a named ZiYuanTypes member, (int)ZiYuanTypes.bread here. The array and changeZiYuan stay int-indexed, so their signatures and data layout don't change, and the members have to keep the same numeric order as that switch. Changing changeZiYuan to take the enum would touch every caller, so I'm not doing that. A test should confirm the 食粮 spend still drains bread by min(stock, LV*10) and leaves the other pools untouched.